The forum dice currently sends its outcomes to the portal as the Chinese labels 小, 大, 豹子 and 顺子, both for bets and for the pause-on list. The portal expects its own outcome codes. The client also accepts any positive amount and any non-negative round count, but the forum's rule is a bet of at least 30 魔力 and an automation of at most 1000 rounds, where 0 means run until stopped.

The bet dialog and the dice page should both follow that rule, in the same way and with clear messages. Separately, a lobby table entry that travels on its own should still be able to report its kind, because Tables' entries leave kind out.

At present the bet dialog's SubmitQueueAsync and the dice page each parse amounts and rounds inline. Both reject amounts of zero or below and rounds below zero. Both pass the raw Chinese label as the outcome, and the pause list is built from labels too. Because the two copies are identical, the rule gets fixed in two places or drifts between them. I'll move the rule into one static class in the game-helper file. It will have Amount, which trims the text and requires an integer of at least 30; Rounds, which requires an integer from 0 to 1000; and Code, which maps 大→big, 豹子→triple, 顺子→straight and everything else to small. Both callers then use these for bets and for pauseOn alike.

The preference keys stay keyed by the Chinese label, such as dice.amount.小, so saved settings survive. Only what goes to the portal changes. A stored amount under 30 now throws before any request goes out, which is intended. The Code fallback to small is a choice: the labels come from a fixed array, so an unknown value shouldn't occur. The exception texts should name the new bounds.

For lobby entries, Tables' entries omit kind because the card supplies it. Once an entry is passed around alone, Kind returns nothing. Entry(kind, table) will copy the element through a JsonNode, set kind, and serialize it back. That leaves the original untouched and means Round still reads roundId.

Tests should pin down the code mapping for all four labels, that " 30" parses to 30 and "29" throws, that 1000 rounds passes and 1001 throws, and that an Entry built for showhand reads back its kind and round.